Batch rename misbehaves in three cases. In free rename, a blank line in the new-name list should leave that file's name as it is. After a folder is renamed, the rows for folders inside it should point to the new location, so a second rename still finds them. A target name that already exists should fail only that row, and the other rows should still be renamed.

Free rename takes one new name per line of txtNewName and applies them to the preview rows in order. I need to check what it does with an empty line. The preview should show the original name, x.txt, for that row and still give the second row 二.txt. For folders, renaming a parent probably leaves the child rows holding their old paths. The first rename works: top and sub become top_x and sub_x. But on a second run with "_y" the child's path no longer exists. The fix is to rewrite the stored paths of rows under a renamed folder, so they follow the parent whichever order the rows are processed in. A collision currently seems able to stop or abort the whole batch. Instead, each row's failure should be caught and reported on its own, and the loop should go on.

The tests pin these cases down. A blank first line gives x.txt, 二.txt and z.txt. After a second rename with "_y", top_x_y/sub_x_y exists. For the third case I pre-create sub_x_y_z inside top_x_y and rename with "_z". The expected result is top_x_y_z/sub_x_y: the parent is renamed and the child keeps its name. This checks only the folders on disk, not the child row's stored path. The dialogs are answered automatically, so the error report must not block the run.